The test that checks column-header widths against amount-row widths covers only the tax statements and the fixed-asset notes. Several other complementary notes also have a year row over amount rows, and none of them is checked. Those are the notes for financial assets for sale, the five-column additional note, deferred subsidies, breeding herd, and notes receivable. Any of them could drift so that the years no longer sit over their amounts. Extend the check to these notes.

The existing fact builds a list of header descriptors. Each one is a space-separated string giving a template, a header row path and an amount row path, for example "NotesComplementaires.NC_Materiel_Destine_Location Main.Materiel.Periode Main.Materiel.Item". For each descriptor it compares the printer-visible cell widths of the two rows, formatted to three decimals. So far the list holds the tax statements and the fixed-asset notes: tangible assets, intangible assets, leased assets and rental equipment. Other notes share the same layout, with a Periode row over Item rows. They are NC_Actifs_Financiers_Vente, NC_Additionnelle_5Col, NC_Subventions_Reportees and NC_Troupeau_Reproducteur. Their alignment is unchecked, so a regression there would go unnoticed.

The simplest fix is to append descriptors rather than write a separate test. The loop already handles any template and row pair. NC_Effet_A_Recevoir is an edge case: its year row probably sits directly under Main, and there may be no Item row, so I compare Main.Periode against Main.Effets.Total. The Total row should carry the same amount columns. I still need to confirm that each row path resolves in its template. The doc comment also needs to change: it should say "a note's year row" instead of naming only the fixed-asset note. The test should pin down that every listed header row has exactly the cell widths of its amount row.